The early-bound context files in the test set reference every related entity through the same namespace, DG.XrmContext. Real projects are rarely that tidy: related entity classes often sit in other namespaces, sub-namespaces or the global namespace, or are written with a global:: alias or a partly qualified name. Because the fixtures never show this, whatever consumes them is never exercised against it, and namespace-resolution bugs could slip through unnoticed. The Product entity's relationship properties should point at related types spread across several differently written namespaces, matching the same spread in the other entity fixtures.

On the Product class in DG.XrmContext, every relationship property currently names its target through DG.XrmContext. This holds for the 1:N and N:N collections, such as campaignproduct_association, leadproduct_association, product_connections1 and product_connections2, and for the N:1 lookups, such as msdyn_account_product_DefaultVendor, transactioncurrency_product and unit_of_measurement_products. Since source and target always share one namespace, code that reads these fixtures can get by without ever really resolving a type name. Whatever reads them, probably a generator or analyzer, needs to be tested against less uniform input.

My plan is to repoint each of these properties at a type living somewhere else, and to use the same mapping the other entity fixtures already use, so Account, Campaign, Lead, KnowledgeArticle, Entitlement and msdyn_customerasset resolve to the same place in every file. Account becomes DRASALOR.Plugins.Account, Campaign becomes DG.Campaign, Lead becomes DRASALOR.Plugins.Entities.Lead, KnowledgeArticle becomes global::Xrm.KnowledgeArticle, Entitlement becomes DG.Tools.XrmMockup.EarlyBound.Entitlement, and msdyn_customerasset becomes DRASALOR.Plugins.Workspace.msdyn_customerasset. The types that only Product refers to get their own homes: global::msdyn_fieldservicesetting in the global namespace, TSIS_2_Plugins.msdyn_incidenttypeproduct, Microsoft.Xrm.Sdk.Client.msdyn_incidenttypeservice, Plugins.Connection, DRASALOR.Context.TransactionCurrency and DRASALOR.Plugins.UoM.

I considered writing a small fixture just for namespace handling, and I also considered a uniform search-and-replace to one new namespace. The first would leave these large, realistic files as blind as before. The second would only swap one uniform namespace for another. The value lies in the variety: fully qualified names, names behind a global:: alias, a type in the global namespace itself, a namespace containing digits and underscores, a type placed under a Microsoft SDK namespace, and Plugins.Connection, which is only partly qualified and must be looked up from inside DG.XrmContext. The last one is the subtle case. From within DG.XrmContext, the compiler looks for Plugins in the enclosing namespaces before the global one. If something like DG.Plugins ever appears, the name silently binds there instead. DG.Campaign relies on the same lookup, so I should check that nothing shadows it.

Several other things need to agree. The accessor bodies probably repeat the element type in their generic related-entity calls, so each getter and setter has to use the same type as its property, or the file won't compile. Every target type has to exist somewhere in the test compilation, and that still needs a look. Some sibling files gain using directives for DG.Some.Namespace and DRASALOR.Plugins, so I need to check whether this file needs them too. Since every name here carries a namespace prefix or is behind global::, it probably doesn't.

The attributes stay as they are. RelationshipSchemaNameAttribute keeps the same schema names, and the N:1 properties keep their AttributeLogicalName values, such as msdyn_defaultvendor, transactioncurrencyid and defaultuomid. Only the CLR type changes, so the metadata driving the consumer is untouched.

A test should fix, for each of these properties, which fully qualified type the consumer resolves, and it should cover the global-namespace and global::-aliased forms in particular. Any code the consumer emits from these types should use names that still bind correctly when placed inside DG.XrmContext, which is best written as global::-qualified. It should also check that the partly qualified Plugins.Connection ends up at the same type the compiler binds to. Finally, the whole fixture set should still compile, which confirms that the shared mapping is consistent across files.